Several local variables in the PetEdit main window code have names that mislead readers. In the open-file path, the closing-check arguments are called `v` and the text read from the chosen file is called `defaultTextFile`, though it is neither a default nor a file. In tree navigation, the index being moved is called `script`, which suggests a script object rather than a position. `TrySave` also computes a file name up front that only the error message uses. I want these read more clearly, with no change in behaviour, so future edits to loading, saving and navigation are less error-prone.

The open handler shows the file dialog, then builds a CancelEventArgs and passes it to PetEditWindow_Closing so the unsaved-changes prompt runs. It aborts if Cancel is set. That argument object is named `v`, which says nothing. Next it reads the whole stream into `defaultTextFile`, trims it, hands it to ParseFile, and only after parsing succeeds stores it in State.InputFile and sets State.CurrentFile. "defaultTextFile" reads like a fallback template, when it is just the contents of the chosen file. I'll rename these to `closingArgs` and `fileText`. The trim still happens before ParseFile, and State is still only assigned after ParseFile returns, so a failed open keeps the previous file current, as the comment promises.

In the navigation method, `script` holds a combined position: 0 means the root item and 1..Count means the child at index position-1. It starts at 0 when the root is selected, otherwise at 1 plus the selected item's index, then has `direction` added. The name `script` hides that encoding, so `position` fits better. I'll keep the comparisons exactly as they are: equal to 0 selects the root, greater than 0 and at most Items.Count selects the container at position-1. Anything outside that range does nothing. The null check on the container from ItemContainerGenerator stays too, since the container may not be generated yet.

In TrySave, `fileName` is computed before the try block but only feeds the MessageBox text in the catch. Moving Path.GetFileName(path) inline into the message removes a variable that looks like it matters to the write itself. The message text stays "Could not save " + name + ":" + newline + exception message. One subtle point: Path.GetFileName can throw on some invalid paths. Before, that would have thrown outside the try. Now it would throw inside the catch, so either way the exception escapes TrySave. I'll accept that, because the path comes from the app's own save flow. The renames are all local variables, so no other file needs to change.

Tests should pin down behaviour, not names. Opening a file with surrounding whitespace should leave State.InputFile equal to the trimmed text. A parse failure should leave State.CurrentFile unchanged. Cancelling the unsaved-changes prompt should stop the open. Moving up from the first child should select the root, and moving past the last child should change nothing. A failed save should show the message with the file's short name and return false.